Weak references created through the Revit proxy leak their native link when they are dropped and collected without being disposed. The link stays allocated on the native host forever. Finalizing an abandoned weak reference should release its link, so long sessions do not slowly accumulate native memory.

The existing tests cover explicit disposal. Calling Dispose on a weak reference leaves the target alive in NativeHost, and disposal itself is expected to release the link. Each weak reference holds its native link in a private pointer field, m_weakPtr. When user code lets the wrapper go out of scope instead of disposing it, nothing frees that link. The probable cause is that the weak reference type has no finalizer, or its finalizer skips the release. I'd rather add a finalizer that frees the link than depend on callers to dispose, because weak references are exactly the objects people tend to forget about. The finalizer must not touch the target, since a weak link must never keep the target alive or free it. It should also tolerate a link that was already released by Dispose, so no double free can happen.

The test goes through EveryWeakReference so that every proxy weak type is covered. For each one it assigns a target, reads the raw m_weakPtr through reflection, and returns only the pointers. Inside the existing Finalize helper the wrappers become unreachable and get finalized. The test then asserts that NativeHost.IsAllocated is false for every captured link. It needs System.Linq and System.Reflection.